In the point shop scene, the Point and Strang tab buttons sit at the top of the screen, while the Restore button sits in the strip near the bottom. The tabs should move down into that same strip beside Restore, so all three controls read as one row and stay clear of the item list's view.

Right now `buttonPoint` and `buttonStrang` are built with `Button` at y 2.6, x of -1.2 and 1.2, size 1.8 by 0.6. `buttonRestore` is already at y -2.7 with x 1.9 and size 1.4 by 0.5. The tabs therefore float far from the restore control, near the top. I want all three in the band between the list's view and the bottom UI. I'm keeping Restore exactly where it is and moving the tabs to y -2.7, at x -1.6 and 0.1, shrinking them to 1.5 by 0.5 to match Restore's height.

The new widths have to leave a gap between neighbours, so I'm checking that. Point spans -2.35 to -0.85. Strang spans -0.65 to 0.85. Restore spans 1.2 to 2.6, so nothing overlaps. I'll leave a short comment explaining where the strip is. The list's view bounds and the bottom UI are set elsewhere, so they probably need a look to confirm the strip at -2.7 really is free. A scene-layout test should pin the three buttons to one row with no overlapping bounds.